The three corner-calculation routines that turn a building, a row house and a library object into polygon points contain casts that do nothing. The scale value is already an integer, yet it is cast to int before being halved and cast to float before one is subtracted for clamping. These casts make the code noisier and suggest a type conversion matters where it does not, which is misleading for anyone maintaining the routines. Please tidy all three the same way so they stay in step, without changing any computed point.

Each of the three routines, Building2Poly and the two that follow it for a row house and a library object, starts by copying echelle into intensite_flux, an int, and then computes diff_ofset as intensite_flux cast to int and divided by two. At the end it clamps every point into the range from 0 to intensite_flux, and any coordinate at or above intensite_flux is set to intensite_flux cast to float minus 1f. Both casts are redundant. The value is already an int, so the int cast has no effect, and subtracting the float literal 1f from an int already promotes the int to float. The compiler produces the same result either way. The casts just hint at a conversion concern that does not exist.

I am removing the casts outright rather than, say, changing intensite_flux to float or adding more explicit conversions. Changing the variable's type would alter the halving: diff_ofset has to stay an integer truncated by integer division, and a float scale would give a fractional offset for odd values. Keeping int and dropping the noise keeps the arithmetic exactly where it is. The row-house routine carries a comment that a change to one of these should be mirrored in the other two, so I am making the identical edit in all three so they stay textually parallel.

The edge cases to keep in mind are the ones where a cast could in principle matter. For an odd echelle, intensite_flux / 2 still truncates toward zero as it did before, because the cast applied to the operand and not to a floating result. For the clamp, the implicit int-to-float promotion is the same conversion the explicit cast performed, so even very large scale values, where float cannot represent every integer, round the same way. The comparisons against zero and against intensite_flux are left untouched. Nothing outside these routines should need to change, since their signatures and return values stay the same. Callers probably do not need a look, but a quick search for other copies of this corner logic elsewhere would confirm nothing was missed.

A test should pin down that the produced PointF arrays are bit-for-bit identical before and after. That means feeding each routine a few representative inputs, with an even and an odd echelle and coordinates that push points below zero and at or beyond intensite_flux. It should then assert that clamped values come out as exactly 0 and intensite_flux - 1f.